Finishing the guided tutorial is broken. On the last step ("That's it for now!"), pressing Next does not close the box. Closing it by hand from that step also turns off all later tutorial tips, even though only closing early should do that. Pressing Next on the last step should end the tutorial, put game speed back to normal and leave the tip setting as the player had it.

The close routine in TutorialGuidedBox sets the game speed slider to 1 and clears guidedTutorialInProgress. Then it sets DeadfallSaloon.hideTutorials to true unless TutorialGuided.instance.index is 13. The final text step, though, is case 14, the "That's it for now!" message. So the exception points at the step before it, and closing from the real last step hides every later tip. The comment on case 14 repeats the wrong number. The fix is to compare against 14 and correct both comments. Adding a separate "finished" flag would also work, but it would duplicate what the index already tells us.

The other half is in TutorialGuided.AdvanceNext. When index is 14, it should call GuidedBox.Close() instead of advancing, so Next on the last step actually ends the tutorial. A test should walk through the tutorial to the final text, press Next, and check four things: the tutorial is no longer in progress, the box is hidden, hideTutorials is still false, and game speed is 1. The shared NewGame helper needs a way to keep the tutorial open for this test.